The tracking-information enums used by the order line view models now come from a shared model with new member names. The lot-tracked cylinder view model still refers to the old validation-level names, validity-state names and the old cylinder item type, so it no longer matches the shared definitions. It needs to use the shared vocabulary so it builds again and keeps checking lots the same way: which levels make lots optional, required or verified, which rows count toward totals and get saved, and which inventory items are offered for lookup.

This view model handles lot tracking for cylinder lines. In the constructor it sets the validation level and derives HasTrackingInformation from it. Lots already saved on the line are marked as verified without another lookup. After that, the validity state of each row drives almost everything. Only verified rows with a quantity count toward the line total, and only verified rows are written back to OrderLine.Lots on save. Rows flagged to revert, along with invalid ones, make validation fail. New rows that fail a duplicate or quantity check become Invalid, while a previously verified row gets its quantity reverted instead.

The problem is that the enums it depends on have moved to shared definitions with different member names. None, OptionalVerified/OptionalRange, RequiredVerified/RequiredRange, Verified, RevertToLastSavedValue, Unknown and ItemType.Cylinder no longer exist under those names. The sibling view models for hardgood lots, hardgood serials and cylinder tags are being moved over in the same way, so this file has to follow or the project won't build.

I'm going to map each old name directly to its shared counterpart and not rework the logic. TrackingInfoValidityState.Verified becomes IsValid, RevertToLastSavedValue becomes InvalidQuantity, Unknown becomes Default, and Invalid stays as it is. For the validation level, None becomes CollectionNotRequiredOrVerified. The optional levels become CollectionOptionalAndVerified, and the required levels become CollectionRequiredAndVerified. The inventory filter now compares against MobileCore.Models.Enums.ItemType.Gas, written with its full name because ItemType is probably ambiguous otherwise. A mechanical rename like this keeps the state machine the same: the save filter, total, duplicate check, revert path and the _SetValidityState callback all work on the same three or four states as before. I'm not merging this view model with the hardgood one, even though the code has clear parallels. That would mix a rename with behaviour changes.

The spot that needs care is the old Range levels. The shared level enum has no Range member. Because of that, IsTrackingInfoOptional and IsTrackingInfoRequired each end up comparing against the same member twice. That's redundant, and it means a range-style level that used to count as optional or required has no clear place in this mapping. _IsTrackingInfoVerified still says the range level has no verification step. It now checks the optional-and-verified and required-and-verified members, so it behaves as before for the verified levels. How range configurations are represented in the shared model still needs a look. So does whether the "but not verified" members should count here the way they do in the hardgood classes. Several comments still use the old names Verified and Unknown, and I'll bring those in line too.

Other pieces have to move along with this one. The other view models need the same renames. The tags view model also picks up the ShipOrReturn and MobileOrderMode member changes. Anything else that switches on these enums, including converters, bindings and the factory that builds tracking view models, will probably need the same treatment, and the compiler should catch whatever's left.

Tests should fix the behaviour in place. Saved lots should load as IsValid and be written back on save, while rows in any other state should be dropped. When the verified total goes over the calculated quantity, every IsValid row in that direction should flip to InvalidQuantity. Those rows should only go back to IsValid once the reverting total fits and each quantity is non-zero. A Default duplicate should become Invalid, while an IsValid row should never be reported as a duplicate. HasTrackingInformation should be false only at CollectionNotRequiredOrVerified. The inventory lookup should keep only Gas items that match the supplier and part.